Cloning or copying a rate service level entity currently drops every column whose name begins with "id", such as foreign-key references, so copies lose their links to related records. Only the entity's own primary key should be left out, so the copy inserts with a fresh key while keeping its associations.

Both the `Clone<T>` override and the second copy loop below it walk `GetCurrentListOfColumns()` and skip any column where `columnName.ToLower().StartsWith("id")`. The intent is to avoid copying the key. But the filter matches every column prefixed with "id" in any case, and that probably includes foreign keys to other tables. Those values never reach the new entity, so a cloned row loses its references. The existing comment even admits that non-key "id" columns are skipped.

I'll exclude only `IdRateServiceLevel`, compared with `StringComparison.OrdinalIgnoreCase` so that casing differences still match, and rewrite the `Clone<T>` comment to say so. I'm hardcoding the name rather than asking the entity for its primary-key metadata, because that keeps the change local. Whether the framework exposes key metadata still needs a look. Both loops need the same check. A test should clone an entity with foreign-key "Id…" values set, then assert that they carry over and that `IdRateServiceLevel` stays unset on the copy.